The cursor-bounds code for each stage stores the map's vertical extent in a local named `right`, then passes it as the height argument of every `Rectangle`. The name suggests a right edge, which misleads readers of this area. Rename it so its meaning matches its use, with no change in behaviour.

Right now I compute `width` as the map texture width minus the cursor texture width. I compute `right` as `mapTexture.Height - rect.Y`. The comment already notes that `rect` is still empty at that point, so `rect.Y` is 0 and the value is the full map height. Each case of the stage switch then builds a `Rectangle` with a stage-specific Y offset (Forest and stage 0 at 2322, Mountain 1700, Desert 2200, Space 1200, Boss and default at 0). Every case passes `width` and `right` as the width and height. The value is a height, not a right-hand coordinate, so the name `right` is simply wrong.

I only rename the local to `height` and update its six uses in the switch. Nothing else references it. I am deliberately not touching the arithmetic here. Subtracting `rect.Y` while `rect` is empty, and keeping the full height even when Y is offset, may be questionable, but that would be a behaviour change and is out of scope. The compiler will catch any missed use, and the resulting rectangles should be identical for every stage, so existing behaviour is the thing to preserve.